The customer e-invoice screen does not show the right number of e-invoice profiles for a customer who has more than one registered alias, for example a default mailbox and a second invoice mailbox. Each customer should appear once in the grid, with a count of all of its profiles, so staff can see how many aliases each e-invoice customer has.

CustomerEInvoiceViewModel loads a grid of e-invoice customers, and each row carries a ProfileCount. I suspect the count is built badly in the load query: it may count only the default profile, may not read the EInvoiceProfiles navigation at all, or may join profiles so that one customer becomes one row per alias. I still need to read the view model's LoadDataAsync to find out which. The fix I want is to work out the count per partner inside the projection, counting that partner's EInvoiceProfiles collection. I prefer that to loading the profiles and counting them in memory, or joining them flat and grouping later, because a count inside the projection keeps one row per customer and lets the database do the work.

The edge cases are default and non-default profiles, which must both be counted, and a customer with no profiles, who should show zero and not drop out of the grid. The test seeds one customer marked IsEInvoiceUser with the Customer partner type and a currency, plus two profiles, only one of them default. It then calls LoadDataAsync and checks that there is no ErrorMessage, that there is exactly one item, and that its ProfileCount is 2.